When the guard opens a cell door and moves on to beating the player, its patrol round does not stop. The round timer keeps running until it ends, which can change round state during the beating sequence. The round should stop immediately at that point.

Today the guard starts MakeRound with StartCoroutine when makingRound is false, but it keeps no reference to the started coroutine. When the raycast hits a CellDoor, the code calls StopCoroutine(MakeRound()). That builds a new enumerator that was never started, so the round already running keeps going until its timer ends, and it can still flip round or makingRound after the state has switched to actuallyBeatPlayer. I will keep the Coroutine handle in a field when the round starts and pass that handle to StopCoroutine. Stopping by string name would not work unless the round were also started by name, and it depends on a method name and affects every coroutine with that name, so a handle is more precise.

One edge case: if the door is hit before any round has started, the handle is null, and StopCoroutine(null) may log an error. I should check whether that path can happen and guard against null if it can. A test should confirm that after the door is opened, no round state changes once the old timer would have expired.